The shared licence feature codes cover TEOAE and partner devices but have nothing for ABRIS. The new ABRIS module therefore cannot name its features (click, chirp, HiLo chirp, narrow-band chirp and others) when it asks the device which ones are licensed.

Today the feature enumeration gives each module its own numeric block. The TEOAE features end at TEOAE_PC_CONTROLLED = 0x030D, and the partner device features start at 0x1001. No ABRIS entries exist, so the module's licence lookup has nothing to map to. I follow the same convention and open a 0x0400 block. Each ABRIS value is 0x0400 plus the number of the matching entry in the ABRIS module's LicenseType: ABRIS_CLICK is 0x0401 and ABRIS_NB_CHIRP is 0x0409. The values are written out explicitly, not left to auto-increment, because these codes identify features outside the program, so they must stay fixed. This block sits between the TEOAE and partner ranges.

The companion enumeration lists the same nine names, without values, in the same order as the module's LicenseType. The two enumerations have to agree. A test should check that every ABRIS name exists in both and that each code equals 0x0400 plus its position in the module's LicenseType.